Two gaps in the tag cloud tool. After a run, the ranked word counts are saved to a file but never printed to the console, so users can't see results right away. Also, a word ending in "!" keeps the mark, so "WIN!" is counted apart from "WIN".

At the end of the main run, the heap of top words is only passed to recordHeap with the output path, so nothing reaches the console. I want to display the heap right after it is recorded, using the heap's own display routine instead of writing a new printer in this file. The test should check that the console output has a block bounded by "DISPLAY STARTS HERE" and "DISPLAY ENDS HERE" containing a line like "HARBOUR 300". I still need to confirm that the display method prints those exact markers and that format.

In checkWord, "!" is one of the characters that sends a word into the trimming branch, but charsToTrim has no '!'. So "WIN!" goes through Trim unchanged. The inner check that follows does not look for "!", so the word is probably accepted with the mark still attached. Adding '!' to charsToTrim fixes this, and the test should assert that "WIN!" is accepted and becomes "WIN".